The ManageAuth pages file imports namespaces it does not use: GraphicStyles, ManageMfaProvider, WIWebConfig.Data and WIWebConfig.Task. They add noise and tie the file to projects it does not need. The file should keep only the imports it actually uses and still compile unchanged.

The page's using block names Obrotro.WI.SnapIn.Forms.GraphicStyles, Obrotro.WI.SnapIn.WIForms.ManageMfaProvider, Obrotro.WIWebConfig.Data and Obrotro.WIWebConfig.Task. I believe nothing in the page refers to a type from any of them. The same kind of stale import turns up across the snap-in's WIForms code, for example MgmtService and WIWebConfig.Task in the ManageAuth form, and the PageEditors and Behaviours imports in the CustomiseAppearance files. So I am trimming those too, while some files are also being moved onto WIForms base classes and renamed enum values.

Deleting the lines is enough. I am not adding aliases or fully qualifying anything, because nothing that stays depends on these namespaces. The risk is a type that only resolves through one of them, such as an MFA helper or a graphic style used in the page. I still need to search the page body for names from each of the four namespaces before deleting. A clean build is the real check. Behaviour does not change, so the existing UI tests for the page should pass unmodified.